Some subcommands of the `it` console command have stopped working. `it list quest` no longer lists quests: it just prints the food/plants/garden usage line. `it spawn relic …` and the quest and encounter spawns no longer reach their handlers either, because everything under `spawn` now goes to the roots (food, plants, garden) handling. The relic bench, the quest tools and the roots tools all need to work side by side under the same `spawn` and `list` verbs. Typing an unknown `list` target should show a usage line that names every valid option.

The verb table is a dictionary built with indexer-style initializers, and both `spawn` and `list` are assigned twice. In that form each later assignment silently replaces the earlier one instead of failing. So the roots entries near the bottom win: `spawn` is just `RootsVerb`, and `list` only knows food, plants and garden. The relic branch, the `QuestConsole.Handle` fallback and the quest listing earlier in the initializer never run. No error is raised, which is why this breaks quietly.

The fix is to keep a single entry per verb and chain the dispatch inside it. Renaming one family's verb would break the commands people already type. For `spawn` I keep relic first when `At(a, 2)` is "relic", then let `QuestConsole.Handle` try the args. Only when it returns false do I fall through to `RootsVerb` with the full args, since the roots handlers read from the verb on. That replaces the old quest-help `Say` on a miss. The quest and spawn help text won't appear there any more, so `RootsVerb`'s own usage output probably ought to mention the other spawn kinds; that still needs a look. The admin gate for roots stays inside `RootsVerb`, so non-admins hitting a quest spawn are unaffected.

For `list`, "quest" goes to `QuestCommand.Run` with "list". Anything not in food, plants or garden gets a single usage message that lists all four options. I send it through `Say` like the other usage lines rather than the old `c.AddString`. The remaining three kinds pass `Roots.AdminGate.Allowed` and then go to `FoodsCommand.ListKind(a[2], c)`. A missing third argument gives whatever `At` returns for an absent index, which `Array.IndexOf` won't find, so it lands on the usage line rather than indexing `a[2]`. I then delete the duplicate `spawn` and `list` assignments from the roots group and leave garden, status, paste, copyarea, the dumps and world as they are.

Tests should pin each route. `it spawn relic …` must reach `RelicCommands` with args from "relic" on. A quest or encounter spawn must be handled by `QuestConsole`. A food or plant spawn must reach `RootsVerb`. `it list quest` must list quests. `it list food` must list for an admin and be refused otherwise. A bare `it list` or an unknown target must print the combined usage. A guard that the verb table has no duplicate keys would catch this kind of shadowing in future.